The calculator can end up with a display that fails to convert to a number. Pressing the decimal key repeatedly, or pressing it first on an empty display, causes this. An operator pressed right after "=" also treats the result as the second operand instead of the new first one. Typed numbers should always convert, and chaining from a result should work.

Right now the digit handler appends Global.dot whenever a negative digit arrives. That allows "1.2.3", and on an empty display it gives a bare separator. Later the operator handler calls Convert.ToDouble on the display. Both strings are probably unparseable there, or at best odd. The fix I want: add the separator only if the display does not already contain one, and prefix "0" when the display is empty. Then a leading separator becomes "0" plus the separator. Refusing the extra key is simpler than having the conversion reject the string later.

The operator handler sends the display to X only when op is empty. After "=", op holds "=" and the display holds the result, or possibly an amount loaded by init, which I still need to check. That value should become the new X, not Y, so I treat "=" the same as empty. Tests should cover: a leading separator giving a leading zero, repeated separator presses ignored, and result-then-operator chaining that uses the result as X.